Picking a company-profile report from the market watch's company info context menu does nothing on Linux under Mono. It works on Windows, where the report opens in the default browser. Linux users should get the same result: the report page opens in their browser.

Right now the menu handler builds the report address with CompanyProfile.GetReportUrl, passing the chosen menu item's Report and the company code from GetCompanyCode. It then hands that string straight to Process.Start. On Windows the shell treats a URL as a document and opens the browser. Mono 6.x on Unix instead treats the argument as the name of a program to run, finds nothing by that name, and no page opens. So the fix is to check Environment.OSVersion.Platform. On Unix I run xdg-open with the address as its argument, and on every other platform I keep the current Process.Start(url) call unchanged.

I quote the address because report URLs may contain characters such as spaces that would otherwise split the argument. The edge cases are a machine without xdg-open and a Mac, since Platform can report Unix there too. Whether Process.Start exceptions are handled at this call site still needs a look. A test should confirm the browser opens on Linux and that Windows still opens it as before.